The fresh database built by ACCDALTests' set-up now comes seeded with a standard GAAP chart of accounts, including the accounts the wizards and reports name by default. The ACCPRT report tests still build their own small chart in the constructor: revenue and expense classes, items 4111 and 6111, and the accStart and accMon parameters. Those inserts now duplicate or conflict with the seed, and they test a chart no user starts with. The report tests should run on the seeded chart instead, and they should check that the seeded account names appear in the balance-sheet report.

The test class's constructor sets the admin principal and writes three parameters through Utility: accStart as 2024, accMon as 1 and accCloseDateGAAP as 2023/12/31. It then inserts a whole chain of GAAP rows, from first class through item, for 4111 (銷貨收入) and 6111 (薪資支出). After that it saves four vouchers through VOU100. The March wages voucher debits 6111 against cash 1111. The PRT150 assertions, on both the grid and the report data, expect "6111 -300". The account-lookup test selects 4111 and 6111 and expects them among the kept items.

The seed now holds the GAAP accounts, so inserting 4111 again probably fails on the item's key, and the class rows for 4 and 41 through 411 probably already exist too. ACCVOU's tests are dropping their own item inserts for the same reason. The simplest fix is to stop adding any chart rows here and to use only accounts the seed already has. I need to check that the seed has an expense account to take the place of 6111. 6251 is among the items ACCVOU used to insert as wizard defaults, so it should now be seeded and is a natural choice for wages. I still need to look at the seed to confirm its class and its debit/credit settings. The PRT150 line for it should stay at -300, the same sign 6111 had.

I also plan to drop the accStart and accMon writes, on the assumption that the seed sets the accounting start year and month. That needs checking: if the seed's start year is not 2024, the March and May periods could behave differently. I am keeping accCloseDateGAAP, since nothing suggests the seed closes the books at the end of 2023.

Keeping the inserts behind an "if not exists" guard is the other option. I reject it because the tests would keep depending on names and classes that no longer match what users get. It would also hide any mismatch between the tests' idea of 4111 and the seed's.

A few other places change with the account. In the lookup test, after 6167 is deleted, the kept list comes back ordered by ItemID, so 6251 falls after 6168 and the expected list becomes 4111, 6168, 6251, 7111, 7511. I also need to make sure the seed has nothing else that would appear in that lookup's kept set. The PRT160 balance sheet is where the seeded names become worth testing. Before this change that grid was only checked by id and amount. Now 1111 should read 現金, 3351 累積盈虧 and 3353 本期損益, so the assertion should add ItemChineseName. The amounts 1500, 1000 and 500 stay the same. The class summary comment should stop describing accounts a user would have entered and say that the accounts are seeded.

The tests should pin down several things. The constructor must succeed with the seed alone. PRT150's March income statement must show 4111 at 800 and 6251 at -300 in both the grid and the registered report data. PRT160 must carry the seeded Chinese names next to the March balances. The lookup's kept list must stay sorted with 6251 in its place. The May voucher to 4111 still feeds the two-period checks, and it needs no other account.